An infantry squad shows one soldier more than its hit points call for. With 26 hp per soldier, full health of 100 shows five soldiers instead of four. Casualties start from that inflated count, so the squad's size misstates how hurt it really is. The visible soldier count should match remaining health.

In ApplyDamage, after the base class applies damage, the squad works out how many soldiers should remain. It takes CeilToInt(mHitPts / mLifePerInfantry) and adds 1. The comment says the extra soldier is there to keep one alive near zero hp. But the ceiling already does that. Any positive hp below one soldier's share rounds up to 1. So the +1 only inflates the count everywhere: 100 hp gives 5, and 52 hp gives 3. Whenever mUnitsLeft differs from that figure, the difference in soldiers is removed, so every removal works from a count that is one too high.

I'm dropping the +1 and rewriting the comment so it states 4 and 2 for those same hp values. The ceiling alone still keeps one soldier standing for any positive sliver of hp. At exactly zero it now gives zero, which fits a dead squad. I still need to check where mUnitsLeft is first set. If it is seeded with the old formula, a squad would lose a soldier on the first hit even when no real loss happened. A test should pin down that 100 hp shows 4 soldiers, 52 hp shows 2, and a small positive hp leaves exactly one.